The test for loading table T2 (Spécialités Actes) from a chosen file sits among the Paramètres tests, which otherwise cover conventions and personal tariffs. It should sit with the other tests of the same kind, so each test class matches one area of the application. It should also read its results more plainly than with a hand-written recordset loop.

Today ParametresTests holds three tests. Two cover conventions and personal tariffs. The third, TheActsSpecialtiesAreLoadedFromTheFileChosen, writes a small t2.csv into the BaseDeTest folder and triggers T2SpécialitésActesToolStripMenuItem through Choisir and Saisir. It then opens a recordset on PrestaSpecialites and loops over it, joining prestation and specialites into strings before comparing them. The fixture covers a quoted titles line, a quoted row "G";"1-80", and an unquoted row ZZP;1,21,24-29. That mix is worth keeping, because it pins that the titles line is skipped and that both quoting styles load.

I'm moving the test to OutilsTests, which probably gathers the other file-loading tests, and I'm keeping the same fixture and expectations. There, I'll replace the manual OpenRecordset loop with the Lire helper, using a query that concatenates prestation & ' ' & specialites. I still need to check that Lire is reachable from OutilsTests and returns values in query order. Since the ORDER BY on prestation stays, the expected order G, ZZP still holds. Back in ParametresTests, nothing else uses System.IO once the test is gone, so that import goes too. I'll also narrow the class header comment to mention only conventions and personal tariffs. OutilsTests has to have System.IO imported for Path and File.